Every string attribute read through `GetAttributeValue` in the machine-config readers needs a `(string)null` cast to pass a null default. It is repetitive noise across many properties. Callers should be able to pass a plain `null`. Behaviour must stay exactly as it is: a missing attribute still reads as null.

Today each string property, such as `Access`, `EvalBoundary`, `MaxValue`, `MinValue`, `Name` and `Value`, calls `GetAttributeValue(name, (string)null)`. In the same classes, `Index` calls the generic form `GetAttributeValue<uint>("Index")`. The cast is probably there because a bare `null` would be ambiguous between the string overload and the generic one, or would bind to the wrong one. So the real need sits in the helper's overload set. I need to check that it lets a bare `null` resolve to the string-returning overload before I strip any casts. Simply keeping the casts is the obvious alternative, but it leaves the clutter at every call site.

Callers depend on a missing attribute giving null. The `RatioMotorEncoder` read goes through `string.IsNullOrWhiteSpace`, `Simulation` and `Type` go through `string.Equals`, and the `ControlType` comment says so outright. The same cleanup applies to every reader that uses this pattern, not just this file. A test should pin down three things: a missing attribute returns null, a present attribute returns its text, and `GetAttributeValue<uint>` still parses `Index`.